On a receiving transaction whose cross reference starts with "AU" (admin use), typing a barcode into the grid and moving to the next cell does not reliably fill the line. The item code and the form's total should appear once the cell is left, as they do for ordinary lines.

Today, when a barcode cell is committed and the cross reference is at least two characters and begins with "AU", the handler calls setResultValueForAdminUse(rowIndex, itemcode) directly, inside the cell-leave flow. Per its own effect, that lookup rebinds the grid. A DataGridView does not accept rebinding while it is still moving the current cell, so the line ends up unfilled. The line's price and conversion totals and the form total are also not recomputed on this path.

I would rather defer the work than restructure the lookup. A BeginInvoke with a MethodInvoker queues the call until the move has ended. The same deferred block then runs computeTotalPriceAndConversion(rowIndex, rowIndex) and computeTotal(), so the totals follow the new values. rowIndex and itemcode are captured as variables, not values, and they do not depend on which cell is current. The non-admin branch stays as it is.

A test should type an admin-use barcode into the grid on an "RR" receiving form and move to the quantity cell. It then pumps messages and asserts that ItemCode is filled and that txtTotal reads "20.00".